The LRU cache list class, along with several sibling classes in the namespace, opens nearly every method by copying `this` into a local variable (`self`) and then calls everything through that alias. The alias adds nothing. It clutters methods that are otherwise short, makes readers wonder whether `self` could ever be something other than the current instance, and differs from how the rest of the code is normally written. I want these methods to refer to the instance directly. Cache behaviour must stay exactly as it is: lookup, promotion to the front, eviction, resizing and disposal.

In T_lruList, each of fset_MaxSize, moveToTop, Dispose, Fetch and Update, plus the MaxSize setter, starts with `T_lruList self = this` and then does all its indexing, Count reads, Delete and Insert calls through `self`. The variable is never reassigned and never passed anywhere. It is only an alias for the current instance. So the problem is readability, not correctness: a reader has to confirm the alias is inert before trusting the logic around it.

The logic itself is worth restating so I can be sure it stays the same. fset_MaxSize clamps a negative value to zero. If `Count - 1 >= MaxSize`, it frees and deletes items from the tail in a do-while until `i == MaxSize - 1`. moveToTop returns early for index 0 and otherwise deletes the item and reinserts it at position 0. Dispose frees and deletes from the tail down to index 0. Fetch scans for a matching scope factor and position, loads the pixel store from the item, promotes it and returns true. Update either overwrites a matching item and promotes it, returning true, or adds a new item. Before adding, it evicts the tail when `Count > 0 && Count >= MaxSize`, then inserts the new item at the front and returns false.

I have two options for the replacement. One is to drop the qualifier entirely and write bare `Count`, `Delete(i)` and so on. The other is to replace `self.` with `this.`. I'm choosing `this.` because it is a purely textual substitution, and that keeps the review trivial. With bare names I would have to check each one for shadowing. For example, Update declares a local `item` inside the loop and again in the eviction block, and the indexer expression `self[i]` cannot become a bare `[i]` anyway. `this[i]` keeps the indexer calls readable and makes member access visibly instance-scoped.

A few edge cases need care. In the setter, the property body becomes a single `this.fset_MaxSize(value)` call, so the clamping still happens in one place. The FreeObject pattern, which boxes the item into `oTmp0`, passes it by ref and casts it back, has nothing to do with the alias, and I'm leaving it untouched. The loop bounds `idx <= this.Count - 1` and `i == 0 - 1` keep their exact form so the evaluation order doesn't change. `Count` is still re-read on each iteration, just as before.

The same idiom shows up elsewhere under other names: `pthis` in the projection list indexer, `owner` in the OCI connection, `thi` in the network's node and link lookups, `____self` in the Laborde Madagascar projection, and `oThis` in the GEOREF and F16GRS projections. I'll clean those up the same way so the codebase stays consistent. Where `oThis` only fed a `CreateCopy` that built a result variable and then returned it, the method can simply return the new instance built from EPSG and WKT. Any remaining uses of these aliases in files I haven't touched yet still need a search.

Since nothing should change behaviourally, the tests should pin the existing cache contract. Update on an empty cache returns false and puts the entry at index 0. A later Fetch with the same factor and position returns true and moves that entry to the front. Update on an existing key returns true without growing Count. Adding past MaxSize evicts the tail entry. Setting MaxSize lower trims Count down to the new limit. Setting it negative makes it read back as zero and empties the list. Dispose leaves Count at zero.